The team messages page's row commands need to reach the page's TeamMessagesViewModel from inside each item template. The relative source is built in a way the binding system doesn't accept in code, so those commands don't bind. Rows should resolve the view model reliably.

Each row's template builds a relative source with an object initializer that sets Mode to FindAncestorBindingContext and AncestorType to TeamMessagesViewModel. The comment says why: the commands live on the page's view model, not on the item. As I read it, the RelativeSource object with settable properties is the markup-extension style form, not the binding-source type the framework binding expects when bindings are set up in C#. So the lookup probably never resolves, or the file fails to build. I'll use the framework's relative binding source type and pass the mode and ancestor type to its constructor. I'll keep FindAncestorBindingContext so it still matches on the BindingContext type, not on a visual element type. I'll leave the ancestor level at its default, since the nearest matching ancestor is what I want.

The message models are being reshaped alongside this. The body type becomes Message, and the model whose message field is a string gains a Body alias for it. So I still need to check that the subject, body, recipient and date paths in this template still point at real properties. A test should confirm that a row command reaches the TeamMessagesViewModel command with the row's item as the parameter.